When a panel goes through ShowPanel it comes back deactivated. Callers that set it up or start its coroutines right away fail on an inactive object, and this happens before its turn in the show queue comes. Returned panels should be usable immediately, and the show-queue behaviour should stay as it is.

Right now ShowPanel calls p.gameObject.SetActive(false) before running the initializer and the class's panel attributes, and then queues the panel in front of the ones already shown. That means the initializer, and every caller that holds the returned panel, is working with an inactive GameObject. Unity does not let you start a coroutine on an inactive object, and callers set the panel up and start coroutines as soon as it is returned. I'll stop deactivating the panel and leave a comment that says why, so nobody puts the SetActive(false) back. Activating it inside the initializer would only cover one caller's setup, so that isn't enough.

A panel waiting in the queue is now live and can show before its turn. I still need to check whether the queue or the attribute handling hides waiting panels some other way, for example through the lock path, and whether any caller relied on the panel being hidden. A test should confirm that a panel returned while another panel is up is still active and can start a coroutine, and that the queue order does not change.